In a PvP league match, the result screen's "again" button does not lead to another match. Instead of opening the room for the match size just played, the home screen opens on the league page, and the player has to start over. Again from a single match should bring both players back into a single-match room and into a new match that counts toward the ranking. Separately, in a team room, a friend who leaves with the back button should return to the league, and the captain should see the slot become free.

ReStartPVP sets isRePVPBattleStart, sends StartMatchingReq to the battle server and loads the Home scene. Before that, it hard-codes the home state to STATE_PVP_CHAMPIONLEAGUE. Its own summary says the home opens on whatever room StartMatchingRet picks, or on the league. In practice the player lands on the league page and not in a room. The second match that the button promises never starts from a screen the player can recognise, and the matching reply has no room state to fill in.

The information I need is already in global data. SelectPVPMemberCount holds the size of the match that was just played. When it is 1, I set STATE_PVP_SINGLE_GAME; otherwise I set STATE_PVP_MULTI_GAME. Both are set before the matching request and the scene load, as the league state was. I considered keeping the league state and letting StartMatchingRet switch the state when its reply arrives. That leaves the player on the league page until the reply comes, and on the league page for good if no reply comes. Picking the room from the size already played is simpler and matches what the player chose. The summary will now say a failed match goes back to the lobby. I still need to check that the failure path in StartMatchingRet really does this, now that the league is no longer the default.

Edge cases: SelectPVPMemberCount must still hold the played size when the result screen is reached. It is probably set when the league match is chosen and not cleared after the battle, but I should confirm. Any count other than 1 goes to the multi room, which covers the team sizes. Both players press again, possibly at different moments, so matching has to pair them a second time. The second player's home screen should show the opponent's profile in the single room after it presses again.

The team room needs work as well. When the invited friend taps Back_Btn in the multi view, it should reach the league page with Start_Btn. The captain's room should drop the friend's profile from its slot. That likely touches the room-leave handling on both sides, which I still have to trace.

Tests: I extend the single-match test so that after the first result, the winner presses Btn_Again and reaches STATE_PVP_SINGLE_GAME. The loser waits for Team_Blue's profile to show "Alpha" while pressing again. Both then enter the stage, the winner waits for IsGamePlayWait to clear and fights, and both see the results. The winner's result should show 40 total points and the loser should see Result_Lose. The league ranking should then show Alpha at 40 points and Bravo at 0, which pins down that the second match counted. The team room test adds the friend going back to the league and the captain no longer showing "Lv.1 Bravo" in Team_Blue slot 2. The test comments are updated to describe both flows.